When sensor data arrives on a background thread, the live curve window draws its image and template off the UI thread. This races with the window's own repaints and resizes and can corrupt the chart or throw. All drawing for pushed data should happen on the UI thread, and a test should prove it.

Today FunGetMessage runs on whatever thread the broadcast arrives on. It marshals only the label text, through LblDataValue.Invoke with m_UiText. The line drawing, the template shift and the PicDisplay image updates all run on the caller's thread, so they can change the image and the template while the UI thread is painting or resizing. Marshalling a handful of individual calls would leave gaps between them. I would rather check PicDisplay.InvokeRequired at the top of FunGetMessage and re-invoke the whole handler with the same SensorValueCol, then return. The body then always runs on the UI thread, and the label update can call m_UiText directly.

While I'm in the drawing code I'll wrap each Graphics.FromImage in a using block. I'll also recolour the existing pen instead of allocating a new one for every erase.

The test subscribes to the picture's Invalidated event around KJAWindow.Push. It should assert that every invalidation comes from the test's own thread, and it keeps the existing point-count, origin-time and red-pixel checks.